The publish-race controller in the cloud view reaches every model type through a one-letter namespace alias, so it is full of names like A.TrackDataList, A.UploadRaceParms and A.TrackLibrarian. The prefix carries no meaning and makes the wizard logic harder to read and search. Another source file also declares a single-letter alias for the same model namespace that it does not seem to use. I want both files to refer to model types by their plain names, the way the rest of the code does. Publishing must behave exactly as it does now, with no change in what the wizard shows, uploads or saves.

PublishController opens with an alias directive that maps A to SelnoRa.Model. Every model type it touches goes through that prefix: the fields for the track data list, regatta data, upload parameters and publish state, the constructor parameter, the static calls on WebServer and TrackLibrarian, and the nested WebRegattaData.RegattaInfo and RaceMeta types used in the panel handlers. The prefix separates nothing from anything else. It is just noise.

I am going to swap the alias for an ordinary using directive on SelnoRa.Model and drop the prefix from each reference. I could instead fully qualify every reference, and the code already does that in one place: the switch case on SelnoRa.Model.WebServer.ServiceType.GetRegattaData. But that would make the lines longer rather than shorter. A plain using directive fits how the file already brings in System. I will leave that one fully qualified case label alone. It still resolves to the same enum, and changing it is not needed for this cleanup.

The real risk is name lookup. This class lives in SelnoRa.View.Cloud, and the compiler searches that namespace and then SelnoRa.View and SelnoRa before it looks at the using directives at the top of the file. If any of those namespaces declares a type called WebServer, WebProfile, TrackLibrarian, WebClientId, PublishState or any of the other names, the unprefixed reference would quietly bind to that type instead of the model one. The alias ruled that out, and the plain directive does not. I need to check those namespaces for clashes before I trust a clean build. If a clash exists, the build might still succeed but call the wrong type. I also need to check that System has none of these names, because that would make the reference ambiguous and the build would fail.

The other file has an alias T for the same model namespace. I believe nothing in it uses the T prefix, so deleting the directive should be safe. If something does use it, the compiler will report it right away, and I will fix that reference instead of keeping the alias. That file already imports SelnoRa.Device and several framework namespaces, so removing an unused directive does not change how anything else in it resolves.

None of the logic changes. The race id comparison, the check that saves event data only when the librarian reports there is some, the loop that shifts sequence numbers for races at or after the chosen sequence, and the argument order passed to the UploadRaceParms constructor all stay exactly as they are. I only rename at the call sites, so arguments like the client id, race name, regatta id, sequence, state and message reach the constructor in the same slots. Where removing the prefix shifts the column of the first line of a multi-line call, I will keep the continuation lines readable.

Since this is a pure refactor, the most important check is that the project still builds and that every renamed reference resolves to its SelnoRa.Model type. After that, I want a run through the publish wizard to confirm nothing moved. That means a profile that is not yet loaded, a regatta with no races, choosing an existing race, and uploading a new race with a sequence that shifts later races. The run should end with the same success message, and the race id and state should appear only when a new id was saved.